The OSS helper still refers to the old BELMETRA_InterfaceClassLibraryLogic and BELMETRA_Common namespaces and imports PlatFormEntities.SystemInfoEntities as a namespace. Those libraries are now named with an ETRIMP_ prefix and SystemInfoEntities is reached through Entities.PlatFormEntities, so this file no longer builds against the renamed libraries. It needs to compile and behave exactly as before.

The helper builds an InterfaceClassLibrary in its constructor, names the type fully qualified in both the field declaration and the new expression, and imports BELMETRA_InterfaceClassLibraryLogic and BELMETRA_Common. It also imports PlatFormEntities.SystemInfoEntities as an ordinary namespace. The companion files move everything to ETRIMP_InterfaceClassLibraryLogic and ETRIMP_Common. They also pull in SystemInfoEntities with a using static on Entities.PlatFormEntities.SystemInfoEntities, which suggests it is now a type with nested members rather than a namespace. Until this file follows, its references point at names that no longer exist.

I am doing a plain rename and not adding aliases, because the other files rename outright and a mixed set of names would be harder to follow. Both the using directives and the two fully qualified InterfaceClassLibrary references have to change. The OSS endpoint, the proxy setup and the client logic stay as they are. One file still imports BELMETRA_IntegrationPlatformEntities, so I leave that name alone unless that library was renamed too, which still needs a look. The check is a clean build of the whole solution with no BELMETRA_ references left that point to the renamed libraries.